Converting an APL array to a .NET array whose element type is not a simple value type goes wrong today. The whole array is first turned into a plain object array and then copied. So the elements are never converted to the target element type, and the copy can fail when the ranks or types differ. Nested elements, multi-dimensional targets and decimal-float arrays are all affected. Each element should be converted on its own into the requested element type and stored in row-major order in an array of the right shape. When no conversion exists, the call should fail cleanly.

The pointer-based FillArray walks p in row-major order. It reads the rank from bits 4–7 of the header word and finds the data past the shape. A nested element (type nibble 6) goes through PockToType, and anything else goes through conv, read as a double for type 5 or through nthint otherwise. The index counter ii is advanced against p's own shape, with Bound(p) as the count, and the flag word is re-read on every pass. The generic array path in PockToType, which I am reworking, needs the same row-major walk. There, though, each element comes from PockToType(p, i, et) rather than from raw data. Writing a second copy of the index arithmetic would be fragile.

So I am pulling the walk out into a FillArray overload that takes only the destination System.Array and a function from the linear index to a value. It iterates arrayPtr.Length times and carries ii against arrayPtr.GetLength(k). The pointer version then becomes a lambda over this overload, and the flag is read once since it does not change. One difference needs a look: the bounds now come from arrayPtr, not from p. That is fine wherever the array was sized from p, which CreateSimpleArray probably does, but every caller should still be checked. An empty array runs no iterations. The int index is cast to uint for nthint.

Elsewhere, PockToType builds the target with CreateSimpleArray and fills it element by element. A simple-type result that is not an instance of t becomes null, and characters or strings are no longer passed to Convert.ChangeType. APLDECFToObject converts to Dec128 when an element or array is wanted, and case 11 now calls it. Tests should pin down a decimal-float 1×2 matrix becoming long[,], nested ints and strings, and that mixed nested data to string and chars to long[] throw TelsalinNoConversionException.